Once the preview window (or the calculated-field editor) is dismissed through one of its own buttons, the designer stays disabled. This happens with New, Open, a recent file, Close Preview and OK. The windows are shown as modal dialogs but only hide themselves, so the owner never gets input back. Each of these ways out should return a usable, enabled designer. The tests should check this.

Today frmPreview's paths for New, Open, the recent-file open, and Close Preview end with this.Hide(). The calculated-field editor's OK path does the same. The windows appear to be opened modally. Hiding a modal form leaves the owner disabled, because the owner is only re-enabled when the dialog ends. The fix is to set this.DialogResult = DialogResult.Cancel in each place. That ends the dialog, hides the form and enables the owner. Calling Close() instead would probably work too, but it would run frmPreview_FormClosing. That handler exits the application whenever closeflag is 0, and Close Preview does not set closeflag in the lines I can see. Setting DialogResult still runs that handler, but it keeps the existing closeflag = 1 logic for the New and Open paths. The comments that describe "hiding" need updating as well.

In the tests, the helper that waits on the preview must stop assuming the window hides. One test checks p.DialogResult == Cancel instead of !p.Visible. InPreview should click Close Preview only while the window is visible and its DialogResult is still None, so it does not act on a dialog that has already ended. After each scenario the tests should assert form.Enabled, covering the preview's Close Preview and the calculated-field OK, so the bug cannot come back.